For polar or radial coordinate systems, the computed plot area is wildly oversized. Its width and height come out at many times the circle's diameter. This throws off margin calculations, the inner minimum size checks, and the coordinate system layout result. The plot area should exactly bound the circle of the given radius around the center.

In both places where the layout builds a rectangle from center and radius, the left and top are correctly set to center minus radius. The width and height, however, are 24 times the radius. The first place builds plotAreaRectangle inside the bounds branch, before it is compared with _plotsMarginRectangle and the innerMinSize option. The second builds the rectangle passed into _CoordinateSystemLayoutResult. A square whose corner sits at center minus radius only encloses the circle symmetrically when its side is twice the radius. A factor of 24 pushes the right and bottom edges far past the circle, so every later size and margin comparison works on inflated numbers.

The fix is to use 2 * radius in both spots so they stay consistent. I'm not changing the origin. A test should check that the layout result rectangle has width and height equal to 2 * radius and is centered on center. It should also check that the innerMinSize logic now compares against the true diameter.